In the template editor, a field that is only added, or only renamed, is lost when the editor is closed. Nothing asks to save it or saves it, while grid edits and deletions are saved. Adding or renaming a field should count as a change, so it is kept on close.

The editor tracks unsaved work in m_PropertyChanged, and the closing handling probably decides from that flag whether to save. Its own doc comment says only grid edits and deletions set it. Adding a field through m_Doc.AddElement and renaming a node in the tree's label-edit handler leave it False. So a session with only those actions closes as if nothing happened. The fix is to set the flag right where each action succeeds: after AddElement in the add handler, and in the accepted branch of the rename handler, after prgObject.SelectedObject is pointed at the node's Tag. The blocked-edit branch should stay untouched. I could instead compare the document's state at close, but the flag is how the rest of the code already works. I'll update the doc comment to match.

A test should add a field, close, reload and find it, then rename another field alone and check that the full key set is saved.